Three UI test classes each carry their own copies of the same helpers: one looks up a control of the view by name, one finds a button by its caption, and one clicks that button and pumps messages. The copies have drifted. One button finder matches the caption exactly, so callers must write "&Edit". Another strips the access-key ampersand. Only one click helper checks that the button is enabled first. I want a single shared set of these helpers that every screen test uses, with the same matching and the same enabled check everywhere, so new screen tests don't copy them a fourth time.

Right now the local agency shipment tests keep a private Find that returns the first match of Controls.Find(name, True) as a plain Control, so every caller casts with CType to ComboBox or DataGridView. They also keep a private Click. It walks the view breadth-first with a queue, finds a Button whose text matches once "&" is dropped, asserts it is Enabled, calls PerformClick and pumps. The growing season detail tests have their own shared Button and Click. That Button searches depth-first and strips "&", but its Click never checks Enabled. The eligibility tests have a ButtonNamed that compares the text exactly, which is why they pass "&Edit", plus a generic Find(Of T).

So there are three copies of the same idea. The only reason they differ is that each test class grew its own. The sensible home is the TestHost module, which already has OpenScreen and Pump. I'll give it a generic Find(Of T As Control) so callers get a typed control without casting. I'll also add a recursive Button that strips the ampersand, and a Click that finds the button, asserts it is enabled, clicks it and pumps. The generic form from the eligibility tests reads best, and I'll take the ampersand-stripping matcher, so callers write captions as the user reads them.

I could have kept the breadth-first queue walk from this file. The recursive form does the same job in fewer lines and already exists elsewhere. Where two buttons share a caption, the search order could pick a different one, but the views probably don't reuse captions. I'll watch the tests for that. One real difference is the failure path. The queue version called Assert.Fail(text) when nothing matched. The recursive Click will dereference Nothing and throw a NullReferenceException instead. Either way the test fails, just with a less pointed message, and I accept that for now.

The enabled assertion matters because PerformClick on a disabled button does nothing. Without the check, a test that assumes it clicked Edit would quietly carry on in view mode and fail later somewhere confusing. The growing season tests gain that check through the shared Click. None of their current clicks should be on disabled buttons, but that still needs confirming by running them. The eligibility setup calls PerformClick directly on TestHost.Button, so it keeps the old no-check behaviour. That is fine, but its "&Edit" has to become "Edit" now that the ampersand is stripped.

In this file, every Me.Click becomes TestHost.Click(Me._view, ...). Every Me.Find becomes TestHost.Find(Of ...). Labels are read through Find(Of Control), since only Text and Visible are needed. The combo and grid lookups use their real types. The private helpers go away. In the other two test classes, calls to the removed Button, Click, ButtonNamed and Find switch to the TestHost versions. I'll also search the project for any other caller of GrowingSeasonDetailTests.Button or EligibilityAssessmentTests.Find, since both were Friend Shared and could be used elsewhere.

No new test is needed. The existing screen tests are the proof. They should all pass unchanged, covering paging with "Next >" and "< Previous", Edit, Add Row and Remove Row under the dialog stubs, and saving. It is also worth checking that the growing season tests still pass now that their clicks assert Enabled, because that is the one place the behaviour tightens.